Our custom quantity structs, Fraction among them, no longer compile against the newer UnitsNet version the solution is moving to. The library's quantity interface now expects members that our structs do not supply. The QuantityInfo constructor no longer takes a quantity type argument. Some references to UnitInfo are also ambiguous or resolve to the wrong type. We want Fraction and the sibling quantities (LateralVelocity, BarrelOfOilEquivalent, GeometricalDistance, GasVolume and others) to build and behave as before on the new UnitsNet. Their conversions, parsing and unit-system handling should stay unchanged, so the upgrade is not blocked.

Fraction implements IQuantity<FractionUnit> and IQuantity. Its static constructor builds Info with a list of UnitInfo<FractionUnit> entries, each registered with BaseUnits.Undefined. It passes BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The UnitSystem constructor, and two later methods that take a UnitSystem, look up the first UnitInfo<FractionUnit> matching the system's base units, and the later two throw ArgumentException when none is found. After the UnitsNet upgrade this breaks in three places. The QuantityInfo constructor overload we use no longer accepts the QuantityType argument. UnitsNet.IQuantity now requires a QuantityValue-typed Value and an Equals(IQuantity other, IQuantity tolerance) member that our struct lacks. The unqualified UnitInfo<FractionUnit> in the local declarations probably no longer resolves cleanly, so I want those declarations to name the library type explicitly.

For the interface members I prefer explicit implementations over changing the public surface. The public Value stays a double, so existing callers and arithmetic are untouched. UnitsNet.IQuantity.Value just forwards it and relies on the implicit conversion to QuantityValue. The tolerance-based Equals forwards to QuantityTolerance.Equals(this, other, tolerance). I assume that helper is shared within the project and handles unit conversion and the type check. I still need to look at how it behaves when other is a different quantity type or null. Dropping QuantityType.Undefined is the only option, since the custom quantities never had a real QuantityType.

Only the local declarations get the UnitsNet.UnitInfo qualification. The array entries inside the static constructor stay as they are, because the lines building the Info list are unchanged apart from the dropped argument. Behaviour of the unit-system lookups stays the same. Every unit is registered with undefined base units, so a system usually matches nothing, and the constructor and conversion methods keep throwing as before.

The same three edits go into every custom quantity: LateralVelocity, BarrelOfOilEquivalent, GeometricalDistance, GasVolume and the rest. GeometricalDistance uses a nullable annotation on its UnitInfo locals, and that should be kept. Tests should pin down several things: the interface Value equals the struct's Value for a few units; tolerance Equals is true within tolerance and false outside it, including across units; Info still lists all units with the same BaseUnit; and the UnitSystem constructor still throws ArgumentException when no unit matches.